On Mono, the password-length box in the Passwords form can break while the user types. Its text may still hold the "_" prompt characters of the "99" mask, so the length check fails and does not clamp the value. The check should read just the digits and keep the length between 4 and 16 on any runtime.

CharNum_TextChanged compares CharNum.Text directly against 4 and 16. That relies on VB's implicit string-to-number conversion. On .NET the masked text is plain digits, but under Mono the text can keep the mask's "_" prompt placeholders, for example while only one digit is typed. Implicit conversion of a string like "1_" throws instead of giving a number, so the handler fails.

I'll wrap both comparisons in Val. Val reads leading digits and stops at the first non-digit, and it returns 0 for an empty or all-prompt string. Parsing with Integer.Parse or CInt would still choke on the prompts. Stripping "_" by hand is an option, but it ties the code to one prompt character. With Val, an empty box reads as 0 and clamps to 4, which matches what happens now for short values. Assigning Text raises the event again. The clamped value then passes both checks, so there is no loop. A test should feed "", "1_", "3", "20" and "8" and check that the results are 4, 4, 4, 16 and unchanged.